When a text field bound to a long, uint or ulong property is cleared, the converter hands back an Int32 zero instead of a zero of the target type. The binding then gets the wrong type. Clearing the field should give a correctly typed zero.

For the long, uint and ulong cases, the converter returns a plain 0 literal when the incoming string is null or empty. The method probably returns object, so that literal is boxed as an Int32. The target property expects Int64, UInt32 or UInt64, and a boxed int does not unbox to those types, so the update can fail when the user clears the box. The non-empty path is already correct. In the ternary `? result : 0`, the 0 is widened to the type of `result`, so parsed values and parse failures already come back with the right type. Only the early return is wrong.

The smallest fix is to give each of those returns a typed literal: 0L, 0U and 0UL. I could restructure the code around Convert.ChangeType or a generic default. That is more churn than this needs, and it would alter paths that already work. The other branches in this converter, such as any short or byte handling, probably have the same flaw and still need a look. A test should call the conversion with null and with an empty string for each of typeof(long), typeof(uint) and typeof(ulong). It should assert that the result's runtime type matches the target type exactly, not only that the value equals zero.